The solution does not build: code in the contact modules, the accounting export, the POS day end, the credit-note lines and automated correspondence uses names that are missing or sit in the wrong namespace. ContactTypeENUM and ContactIDENUM should live where the contact modules (namespace BelraBex) expect them. The shared library also needs names for several things. These are the Sage 50 (UK) export's accounting system, the account that summary totals post to, the expense types that credit notes leave out, a POS sale's kitchen state, and a record of correspondence already sent for a reservation. All values must match what the database stores.

Today this file holds ContactTypeENUM (GUEST equal to ContactTypeConsts.Customer) and ContactIDENUM (OUTOFSERVICE_LOGGED_IN_USER as 0) in Infrastructure.Common.Enums. The contact modules that use them are in namespace BelraBex, so I am moving both enums into BelraBex next to MiscConstants, with the same members and values. That way those modules resolve them without depending on this namespace, and I keep one definition, not two. I still need to check that nothing outside BelraBex names them through Infrastructure.Common.Enums.

For the other missing names I want aliases over the existing constants, not fresh numbers, because the values are what lands in Venue.AccountingSystem, SdAccounts.AccountTypeID and SdTransactions. Sage50UK therefore equals AccountingSystem.SageOneAccounting, and eSdAccountType.SummaryTotals equals AccountTypeConsts.Venue. In enumExpenseTypes, None is 0 and Discount is ExpenseTypeConsts.Discount. The imprest withdrawal, receivable increase and cash-back have no number in the code, so they take 70, 71 and 72, following on from the 69 that the comment gives as the last ExpenseTypes value. I have to confirm that 69 really is the highest, or these would clash with real expense types. LordaliaKitchenStatuses follows SdTransactions.IsKitchenMemo, with 1 for an order still for the kitchen and 0 for dispatched, so the day-end transaction struct can type its Kitchen property with it.

The sent-correspondence record is a model, not an enum, so it goes in a separate Infrastructure.Common namespace block. It has LinkID, ReservationID, AutomateID, DateCreated and Saved. LinkID defaults to -1 to mark a row not yet written, and Saved says whether the last save wrote it. Callers will probably test LinkID against -1 to choose between insert and update, so that default has to stay. Alongside this, other enum files gain aliases such as CompanyCreditCard, NON_KEY and the product-type spellings, and the conference code moves to ProductTypeTypes. Those need to build together with this file.

Tests should pin the following values. Sage50UK equals SageOneAccounting, SummaryTotals equals AccountTypeConsts.Venue, and Discount equals ExpenseTypeConsts.Discount. The values 70 to 72 must be distinct from every defined expense type. The kitchen statuses must map to IsKitchenMemo 0 and 1. A new AutomatedCorrespondenceSentModel must start with LinkID -1 and Saved false. After the move, ContactTypeENUM.GUEST must still equal ContactTypeConsts.Customer and ContactIDENUM.OUTOFSERVICE_LOGGED_IN_USER must still be 0. Beyond that, the solution must compile with no ambiguous references.